Several event helper classes in the FenraVio namespace have Init methods that look up a COM connection point and then assign it to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out value from FindConnectionPoint already has that type, so the cast does nothing. It adds noise, may trigger redundant-cast warnings, and suggests that a conversion is happening when none is. Please drop these no-op casts from every Init that has one, including the matching helper in another file. Behaviour must stay exactly the same.

Each Init builds a Guid from a byte table and calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP). It then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and finally sets m_aEventSinkHelpers to a new ArrayList. The comment in the first Init already says the out value is typed as IConnectionPoint, so the cast converts nothing. The pattern repeats in six Init methods in this file and in one more in another file, where the local is named pConnectionPoint. Since the out argument must match the parameter type exactly, the local must already be declared as that interface type, or the call would not compile.

The fix is to assign the local directly in every place. I considered keeping one cast for symmetry, or changing the local's declaration, but neither adds anything. The declaration is already right, and a plain assignment is the clearest form. I am not touching the Guid byte tables, the FindConnectionPoint calls or the order of statements. If FindConnectionPoint throws, the exception still escapes before the assignment, so m_ConnectionPoint stays null and no list is created, which matches the existing comment. The comments about Init only running while the connection point is null, and about creating a fresh list, still hold because that code is unchanged.

I still need to search the project for any other helper with the same redundant cast, so the cleanup is complete and not partial. The added lines must compile without an implicit-conversion error, which confirms the local types. A test should advise a sink on each event interface and check that m_ConnectionPoint is set and sinks are delivered as before. A second test should check that a container missing the interface still makes Init throw, leaving m_ConnectionPoint null.